The contact-form test calls the modal's change handlers for the mail address and the detail text directly. That skips the input fields a player actually types into. The test should drive those two values through the modal's input fields, so that a broken field-to-form wiring makes it fail.

Right now the test opens EditContactModal and confirms once, expecting the detail caution to show. It then calls OnMailAddressChanged on the modal directly, picks an inquiry type, calls OnDetailChanged directly, confirms again and checks that ConfirmContactModal shows "その他". Calling the handlers directly proves the form logic works. It says nothing about whether mailInput and detailInput actually forward their text to the form. If that hookup were missing, a real player's typing would be lost and the test would still pass.

I'll fetch each InputField with the existing Field helper and invoke its onValueChanged with the same strings. The rest of the flow stays as it is. If the listeners are probably set up in the modal's own setup code, this exercises them. The inquiry type still goes through OnInquiryTypeChanged, which is fine for now. The test should pin down that typed values reach the confirmation modal.